In the team list of the tower view, the variable holding a fighter's character data is named `dayOutfitDetail`, though it comes from `GetCharacterDetail` and has nothing to do with outfits. The misleading name makes the icon and cost code confusing to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

For each fighter in the member list, this loop takes `fighter.Type` as the character ID and calls `LubanManager.Instance.GetCharacterDetail` with it. The result is stored in `dayOutfitDetail`. That value is then used in two places: `.Path` to build the "Icon_" URL in MainPackage, and `.Cost` to add to `memberCost`. The name probably survives from copied code and suggests a different table, so a reader could think the icon or the cost comes from outfit data. I am renaming it to `characterDetail`, which matches the getter's name. That is better than renaming the method or adding a comment.

This is a pure rename. The icon URL, the rank and level setup and the cost sum stay the same. Both uses are in the same block, so nothing outside it depends on the local. Similar misleading locals in other views get the same treatment. There is no new logic, so only the existing behaviour is worth checking, for example that `memberCost` still sums each character's Cost.